Several UI and job test classes each carry their own private copies of the same reflection helpers, such as calling a non-public method or reading a field on a form. Their comments also cite issue numbers. Put the shared test plumbing in one place so every test class uses the same code, and remove the issue references.

UiSettingsTests has its own private static Call and Field<T>. They use GetMethod and GetField with Instance | NonPublic binding to reach into FormMain. UiCommandTests has near-identical copies, though its Call also accepts Public members and is typed to UI.FormMain. The other test classes duplicate free-port lookup, social-server startup and job setup in the same way. Every copy can drift apart from the others. The class summary also says "(issue 14)", a reference that means nothing to a reader of the code.

I'm gathering these helpers into a public static TestHelpers class and pulling it in with "using static Tests.TestHelpers", so the call sites stay as they are. I'll delete the local Call and Field<T> here and drop the issue number from the summary. The shared Call should probably bind Public | NonPublic | Instance and work on any target, so that both the UiCommandTests and UiSettingsTests uses still resolve. That is worth checking. The System.Reflection using here may still be needed by other code in the file. These are test-only changes, so the proof is that the existing settings tests still compile and pass unchanged.